Every shared-data sync routine reads the same second value returned by `SyncSpecificSharedDataList`, but each one gives it a different name. The group, family and circuit syncs call it a file name, and elsewhere it is a crash log, a file-exchange log or an info log. It is actually an error message: when it is set, it goes into the sharing log and the add/update work is skipped. The mismatched names make the methods hard to compare and suggest the value means different things in each. Please give it one accurate name everywhere, with behaviour unchanged.

In `SyncOtherGroups`, `SyncFamilies` and `SyncCircuits`, each method declares a local `errorFileName` before its `try`. Each fills it through tuple deconstruction from `SyncSpecificSharedDataList`, together with `sharingLog`, `addDataObjects` and `updateDataObjects`. After that, every method adds a newline to `sharingLog` if it is non-blank. If the second value is non-blank, it is appended to the log and the `else` branch is skipped. That branch is the one that applies server objects and handles local updates. So the value is used as an error text that stops the apply step. Nothing here treats it as a file name.

The problem is naming, not logic. A reader sees `errorFileName` and expects a path. The sibling methods in other files show the same drift with `crashLog`, `fileExchangeLog` and `specSharingLogInfo`. There the tuple elements are also named `infoLog` and `deletedDataList`, and neither matches what they hold. I want one name for this element across all the sync methods so they read as the same pattern. `errorMessage` fits best, because the value gates the rest of the work and is shown to the user as an error.

I considered leaving the local name alone and only documenting the return tuple of `SyncSpecificSharedDataList`. That would still leave each caller with its own misleading local. I also considered pulling the repeated "append log, check error, else apply" block into a shared helper. The three methods in this file are nearly identical, so that is tempting. But the apply step deserializes into different model types per method, and that refactor would change structure rather than names. A plain rename keeps the risk close to zero, so I am doing only that here.

Deconstruction into a tuple is positional, so renaming the local cannot change which element it receives. The only risk is a later use of the old name in the same method. Because the declaration sits outside the `try`, I still need to check whether any `catch` block or code after the `else` refers to it. The compiler will catch a missed reference, but I want each use renamed on purpose.

The same rename applies in the other sync files. The field service template sync should use `errorMessage` in place of `crashLog`. The congregation document sync should use it in place of `fileExchangeLog`. The public talk assignment sync should use it in place of `specSharingLogInfo`, with the tuple element renamed to match. Some of those methods also carry vague names for the other tuple parts, such as `itemListA`/`itemListB`, `createdActions` and `encryptedSharedJws`. I will give those clearer names in the same pass, but I will not change any control flow while doing it. Other sync methods in the project probably share this pattern and still need a look.

Since behaviour must stay the same, a test should fix the contract rather than the names. If `SyncSpecificSharedDataList` returns a non-blank second element, that text must appear in the returned sharing log. In that case no server objects are added and no upload happens. If it returns blank, the add and update lists are processed as before. Running that check against groups, families and circuits before and after the rename should give identical results.